Translating devices between the business entity and the SmartCheck 2021-05-06 service type fails for devices with no device type or structure. Going to the service, a missing value comes out as an empty string instead of being absent. Coming back, a null device type or structure makes the translation throw. Both values are optional on the entity and should be treated like the optional parent and create user: absent on one side means absent on the other, in both directions, with no exception.

Today the outbound translation calls ToString() directly on value.DeviceTypeGuid and value.StructureGuid, but on ParentGuid it uses ?.ToString(). The inbound translation builds DeviceTypeGuid and StructureGuid with new Guid(...) and no null check, while CreateUser and Parent are checked first. These properties are probably already Guid? on NhDevice, because the null-conditional call only compiles on a nullable type. For a Nullable<Guid> with no value, ToString() returns an empty string. So an entity with no device type is sent as DeviceType1 = "" rather than null. On the way back, new Guid throws on both a null and an empty string, so any service object missing DeviceType1 or Structure fails to translate.

The fix is to use the pattern the file already applies to the parent. Outbound, I use ?.ToString() so an absent Guid becomes null. Inbound, I check for null and produce (Guid?)null. I am deliberately not catching format errors or treating empty strings as null. A badly formed string is still a real error and should keep failing, as BaseUuid and CurrentUuid do. The comment above the inbound initializer lists DeviceType1 and Structure as required, so I reword it to say only BaseUuid and CurrentUuid must be present, and to add device type and structure to the optional values checked for null.

Tests should pin down several cases. A round trip of an entity with null DeviceTypeGuid and StructureGuid should give null in both service fields and null again on the entity. Populated Guids should still round-trip unchanged. A malformed, non-null Structure string should still make the inbound translation fail the same way it does now.